The lazy lookups that fetch the GameParams singleton are cluttered: each one casts the result of the generic FindObjectOfType back to GameParams, even though the generic call already returns that type. Clean up these redundant casts so the accessors read clearly, with no change in behaviour.

Three static accessors in this class share the same lazy pattern. When g_Instance is null, each one calls GameObject.FindObjectOfType<GameParams>() and then applies "as GameParams" to the result. The generic overload is already typed to GameParams, so the cast does nothing. It returns either the found instance or null, and the "as" passes both through untouched. The comment above the first lookup says it returns null when no GameParams exists, and that stays true. The null check that follows each lookup keeps working as it does now.

I'm dropping the cast in all three places and not moving the lookup into a shared helper. A helper would be a bigger refactor than this cleanup needs, and it risks changing when the lookup runs relative to Awake. Nothing else has to change. A test only needs to confirm that each accessor still finds the scene's GameParams before Awake has run and still gives null when there isn't one.